The selected-tool getter throws when nothing is selected in the toolbox, instead of reporting that no tool is selected. Also, teardown leaves the toolbox refresh event still subscribed, so the object keeps getting refresh callbacks after it detaches. Both should behave cleanly.

The getter asks toolboxService.GetSelectedToolboxItem(host) for the current item and casts the matching entry in elreviaToolItems. When nothing is selected, item is null. If elreviaToolItems is a Hashtable, looking up a null key throws ArgumentNullException, so the getter blows up instead of returning null. The comment already says null is expected when the tool was never mirrored into the table, so returning null when no item is selected fits that contract. I guard for a null item and return null before the lookup. I don't wrap the lookup in a try/catch, because that would also hide real errors.

In the teardown block, SelectedItemUsed, ToolboxItemAdded and ToolboxItemRemoved are unsubscribed, but ToolboxServiceRefresh is not. OnToolboxRefresh is probably hooked up during setup, so the events source would keep a reference to this object and call it after detach. I should check that the subscription really exists, then remove it alongside the others.

Tests should cover three cases. With no selected tool, the getter returns null. A selected item that is not in the table also returns null. After teardown, firing a refresh does not call OnToolboxRefresh.